The client builds its config file path (spl.config for Powerconfig, spc.config for Powercontrol) with hard-coded Windows backslashes. On non-Windows platforms such as Mono on Linux, the resulting path is wrong and the config file cannot be found. The path should work on every platform.

Right now the method switches on WorkbenchSingleton.ClientMode. It joins the LocalApplicationData folder with ConfigSettings.configDirectorySentronPowerconfig or configDirectorySimaticPowercontrol, then adds the file name. The directory constants probably contain backslashes. On Unix a backslash is an ordinary filename character, so the result points to a single oddly named file instead of a nested directory.

The smallest fix is to keep the concatenation and replace every '\\' in the finished string with Path.DirectorySeparatorChar. On Windows this changes nothing. Switching to Path.Combine would not help by itself, because the separators embedded in the constants would stay as they are. Changing the constants in ConfigSettings would affect every other place that uses them, and those places still need a check for the same problem. Both the Powerconfig branch and the Powercontrol/default branch need the fix. A test on a non-Windows runtime should confirm that the returned path contains no backslashes and ends with the expected file name under LocalApplicationData.